Several test classes each carry their own private reflection helper for writing serialized fields the way the editor would, and the copies behave differently. One only looks at the object's own class, so a private field declared on a base class is never found and the test fails with an unclear null error. Others walk base classes but loop past the root and crash, or throw a clear missing-field error. I want one shared way for tests to set and read serialized fields that behaves the same everywhere, reads naturally at the call site, and lets several fields be set in one expression.

Right now this services test class has three private reflection helpers. `Field` calls `GetField` on the concrete runtime type with `Instance | NonPublic`. `Set` and `Event` build on it. Reflection does not return a private field declared on a base class this way, so if a field such as `m_name` or `m_productID` lives on a parent class, `Field` returns null. `SetValue` then throws a NullReferenceException that does not name the field. The other test classes each have their own version. The shop and economy copies walk `BaseType` with `DeclaredOnly`, but their loops have no stop condition, so a missing field runs past `object` and fails on a null type. The UI copy stops at null, also searches public fields, and throws `MissingFieldException`. Four copies of the same idea that fail in three different ways is the real problem.

I want a single lookup on the shared test host, `TestHost.Field`, that walks the class hierarchy. Next to it goes an extension `Set` that returns its target, so a call reads as `b.Set("m_productID", "no_ads")`. The economy setup can then chain its five fields on the FX component instead of looping over a tuple array. I could have copied the UI class's version into each file, since it already handles base classes and missing fields correctly. That would keep the duplication, though, and a static `Set(target, name, value)` can't chain. An extension method probably needs its static class to be non-nested and visible to all the test files. Where it lives and what its exact signature is still needs checking against the `TestHost` definition.

In this file the local `Field` and `Set` go away, and so does the `System.Reflection` import. `Event` stays but reads through `TestHost.Field`, as the shop class's `Get<T>` does. Every `Set(x, "...", v)` call becomes `x.Set(...)`. That includes the nested case in the restore-button test, where the component is created with `AddComponent` and its `m_button` is set in one expression. The shop, economy and UI classes get the same conversion. The UI class also drops `System`, because `MissingFieldException` is no longer referenced there. The shared helper should keep that clear error and should also find public fields, so that file loses nothing.

Edge cases I care about: a field declared on a base class, such as a view's `m_name`, must be found. A misspelled name must fail with a message naming the field, not a null dereference or a run off the end of the hierarchy. Plain objects must work as well as components, for example the scale animation handler and `ScriptableObject` settings. A test of the helper should pin down that lookup through an inherited private field succeeds, that chained calls all land on the same instance, and that an unknown name throws with the field's name in the message.